The Jasper NPC test in J16_PlayerActionTests spells out a mouse press on a room position by hand, in four steps. Many other tests and tours repeat the same steps. That copying makes the tests noisy and easy to get subtly wrong. The test should express "press here" in one call, matching the other tests.

To press on Jasper, the test moves the mouse to the screen point of his world position. It notifies NGUI's fall-through object with OnPress true, runs the engine for 0.2 seconds, then sends OnPress false. The lever, trigger, quest and mob tests repeat this same block, and so do the tours. The duplication is the problem: a change to timing or to how presses reach the player would need edits in every copy.

I'm adding a PressAt(Vector3 world) helper on RoomHost with exactly these four steps, keeping the same 0.2-second hold. The test then calls it with jasper.transform.position. Behaviour should stay identical. The test still waits up to 10 seconds for a UINpcSplashPanel to appear, and that wait is what pins down the result. The tours use a separate Host class, so they get their own PressAt, and probably a PressReturn for the Enter key.